Every data-access routine, in products, customers, invoices, recurring invoices and quotes, calls ToString on the shared connection value from csGlobal.Conn before handing it to csData.ConnVistaDB. The extra conversion adds noise everywhere and hides what type the connection really is. Callers should pass the connection value straight to the data layer, the same way in every module. Queries, updates, inserts and deletes must keep working exactly as they do now.

Right now each method builds or reuses a csGlobal (named cConn, cConn2, cGlobal, cC or Conn, depending on the file). It gets a csData, sets ConnVistaDB to the result of Conn.ToString(), then sets SQL or a stored-procedure command such as sp_Products_Update or sp_Customers_Insert and runs it. ConnVistaDB probably takes the connection string, and Conn is probably already that string, so the ToString call only repeats it. If the type of Conn or ConnVistaDB is being aligned elsewhere, the ToString call is the one thing that would hide a mismatch. I want the compiler to check that the two types agree at every call site, rather than forcing a conversion that could turn an object into its type name.

I'm not adding a helper or a csData overload that takes a csGlobal. The smallest consistent step is direct assignment at each site, and I apply it across the Products, Customers, Invoices, RecurringInvoices and Quotes code. I still need to check csGlobal.Conn and csData.ConnVistaDB to confirm that their declared types match after this. I also need a search for any ConnVistaDB assignment that still calls ToString. One edge case: for a string, ToString on null throws, while direct assignment passes null through. Any place that constructs csGlobal before the connection is configured probably deserves a look. A test should load a product, insert, update and delete one, and check that ErrorReturn stays empty. It should repeat the same checks for customers and invoices.